When PGXP CPU tracking is on, several loads in the stage 3 creature logic report the wrong memory address to the tracker. They are the lh and lw loads whose destination register is also the base register. The tracker gets an address built from the value just loaded, not from the value the register held before the load. This can mislead PGXP's precision tracking for these values and break them away from their real source in memory. Each tracked load should report the address the read actually used. The values loaded and the game logic must stay exactly as they are.

In this file, some loads take the form where the result goes into the same register that supplies the base. Examples are reading the signed halfword at V0 minus 27876, and the words at V0 minus 22520 and V0 minus 22516, after V0 has been set to 2147876864u by a Lui. The read itself is right, because the address is computed from the old V0 before the assignment. The tracking call then runs on the same line and works out the address a second time as c.V0 minus the offset. By then V0 already holds the loaded data, so PgxpCpu.Lh or PgxpCpu.Lw gets an unrelated address. The real location is 0x80060000 minus the offset. The tracker gets the loaded value minus the offset, which is garbage.

The fix is to work out the address once, before the read, and hand that same value to both the memory read and the tracking call. To keep it to one line and match the style nearby, I wrap each case in a small block that declares a local _address. A block lets the same name appear in several places in one method without clashing. Caching the base register in a variable would also work. But keeping the computed address says exactly what the tracker needs and leaves less to get wrong. I keep the Int16 sign-extension cast on the halfword load exactly as it is, so the loaded values do not change.

Only loads where the destination equals the base need this. A load like V1 from A1 minus 22520, where the registers differ, is already correct and can stay as it is, though it costs nothing to check. Stores and the tracking calls for stores are not affected. The same pattern shows up in the other stage files and helper functions. Those are being fixed alongside this one, so the fix is consistent everywhere. The rest of the project probably has more cases, and it still needs a search for any load where the destination and base are the same register and the tracking argument recomputes the address.

A test should turn on Pgxp.CpuTracking and run one of these paths with a known value in memory at 0x80060000 minus 22520. It should then check two things: that PgxpCpu.Lw got that exact address, not the loaded value minus 22520, and that V0 ends up holding the stored word. A matching check for the halfword at minus 27876 should also confirm that the value is sign-extended, for example that 0x8000 loads as 0xFFFF8000, and that the tracked address is correct.